The CAN/SDO request code in this file is cluttered with redundant casts and a leftover variable. These trigger compiler and analyzer warnings and make the intent harder to read. Examples include casting a hex literal to byte when it already fits, and casting 0x4000 or 0x8000 to uint before OR-ing it with already-uint operands. The expedited-write loop also keeps a local counter that is shifted every pass but never read. Please clean this up so the code builds without these warnings. The bytes sent on the bus and the CAN identifiers must stay exactly as they are today.

The request builders fill an 8-byte buffer and hand it to Driver.CanWrite. They compute the identifier as 0x4000 or 0x8000, OR'd with Req.DestNode shifted left by 7, OR'd with NodeID. Every one of those calls wraps the hex literal in an explicit (uint) cast, even though (uint)Req.DestNode and (uint)NodeID are already uint. The first data byte is written as (byte)0x23. In the expedited-write branch, a local Value is set from Req.Data.Length and shifted right by 8 on each loop pass, but nothing ever reads it. The loop only copies Req.Data[i] into data[4 + i]. The comment above the loop already says the four value bytes are copied as they are.

The extra casts and the dead variable do no harm at runtime, but they add noise and warnings. A constant int such as 0x23 converts implicitly to byte because it is in range, so that cast adds nothing. For the identifiers, C# binary-operator overload resolution matters. With one operand already uint and the other a non-negative int constant, the constant converts implicitly to uint. The whole OR chain stays uint, and that matches the parameter CanWrite expects. Dropping the cast on the literal therefore leaves the type and value unchanged. The shift binds tighter than the OR, so the grouping is also unchanged.

The alternatives would be to hoist named constants for the request and response base IDs, or to factor the identifier computation into a helper. Either would be a bigger refactor than I want here. I am only removing noise and not reshaping the code, so I keep each expression in place. I also keep the (uint) casts on Req.DestNode and NodeID, because those are the casts that make the expression uint in the first place. Removing Value is safe because nothing depends on it. The loop body and Req.NextDataPointer = 5 stay as they are.

The related call site elsewhere passes a local byte b into Init. I am replacing it with the literal 1, which relies on the same implicit constant conversion, provided the parameter is byte as b suggests. I should still confirm Init has no overload that a plain int 1 would now select instead. The edge case to watch is a CanWrite overload taking int or long. If one exists, a literal-first expression could pick it, so I need to check CanWrite's signatures before relying on this.

A test should pin the behaviour. For a few DestNode and NodeID values, including the largest node numbers, it should capture the identifier and the payload passed to CanWrite for each request kind: upload init, download init, expedited write, segment ack, and response. Those values should match the ones produced today. The expedited path in particular should still copy the four Req.Data bytes into data[4..7] and set NextDataPointer to 5.